The main-menu commands still fetch game components through string keys such as "semComponent" and "leaderboard". A mistyped or renamed key fails silently and only shows up at runtime. Components should be resolved by type, consistently across the commands, so that lookups stay correct when names change.

Right now the LeaderboardEndedCommand constructor fetches its SEMComponent and LeaderboardComponent once through Root.GetGameComponent with the string names "semComponent" and "leaderboard". Nothing ties those strings to the types being asked for. The sibling commands use a mix of the same style, untyped GetGameComponent calls followed by casts, and Game.GetComponent. I want them to use the type-based Find.First<T>() from Game.Components, except World, which comes from GameApplication.Instance.World; that means adding that using directive here. I am keeping the lookup in the constructor rather than moving it into a lazy property, so the command's lifetime behaviour does not change.

One edge case needs a look: if either component is missing or not yet registered when the command is built, what Find.First returns, or whether it throws, decides whether the failure shows up here or later. That should be checked against how the old call behaved. The other main-menu commands need the same conversion. A test should construct this command in a set-up game and assert that both fields resolve to the registered instances.